Returning a purchase from the entry-return screen (MNUDOC_DEVOLUCAOENT) offers the wrong choices. The list of return movement types and the return CFOPs are built as if the document being returned were an exit. So a purchase return is steered toward entry CFOPs like 1202 and gets no exit return types. Returning a purchase should offer exit return CFOPs such as 5202 and the exit return types. The end-to-end test should follow that real path. It should also confirm that the purchase is dated today, shows up in the purchase report, and that its stock comes back out when it is returned.

The purchase-return test currently hides the problem. It types "640" straight into txtTpMovDevolucao and answers the CFOP prompt with "1202", so the pick lists are never opened. The seed data registers 1202 as the only return CFOP. Returning a purchase means the goods leave, so the CFOP should be an exit one (5xxx) and the movement type an exit return type. In the seed, that is 640, with FLGES '2' and DEVOLUCAO 'SIM'.

The cause is in the business layer. In negTipoMovimento.fnConsultaDevolucao, p_blnSaida picks exit types (FLGES '2') when the caller is returning a sale. It should be the other way: a sale coming back needs entry types, and a purchase going back needs exit types. negCFOP.fnConsultaDevolucao has the same inversion. It filters on the type passed in instead of the opposite one, and the leading digit is chosen the same way. The one-argument-less overload of sbAbreTelaCapturaDevolucao defaults to the list inside the state, the common case, by passing False to a flag that means interstate. I'm fixing those at the source, and I'm renaming the flag to p_blnDentroEstado so callers pass it the way they mean it. Patching each screen to pass the opposite flag would leave the confusing meaning in place for every future caller. The sale-return test and negCFOPTests get the matching adjustments: 1202 as the sale-return CFOP, 610 as an entry return type, and the swapped Saida/Entrada expectations.

In this test I want to drive the real list. On the third pass over frmDevolucao, I send a Right key to txtTpMovDevolucao, which the comment describes as the key that opens the list of return types. OnKeyDown is protected, so I call it by reflection inside BeginInvoke. A new frmCapturaLista case accepts its default button, probably taking the first row, which should be 640. Confirming moves to a fourth pass. The seed CFOP becomes 5202 'DEVOLUCAO DE COMPRA', and the prompt answers 5202.

There is one edge case to guard. If the CFOP entered is refused, the prompt asks again, and a timer that keeps typing 5202 would loop forever. So I count the questions in intPerguntas, answer 5202 only the first time, and send an empty answer after that. A broken fix then fails with a missing success message instead of hanging. I'm also switching the txtSEQ fill to sbDigita, presumably so the field behaves as if typed.

Before the return starts, the purchase itself gets more checks. DTATDOC and DTESDOC should both be today's yyyyMMdd. negRelatorioPorCompra.fnConsulta01 for group "10", company 1, today to today, type "630" should return a single row with Codigo 31, the supplier. QTDITATU for 000050 should read 11, up from the seeded 10, which probably means one unit was bought. This confirms the purchase really moved stock, so the later check means something.

After the return, the existing assertions stay: the success message, and the document linked by SEQRELACIONADO with TPMOV 640, TIPOFC 1 and CODFC 11. I'm adding that QTDITATU is back to 10, which pins down that an exit-type return takes the stock back out. I'm also expanding the summary comment to state what the test now covers.